Asking for my character details does nothing right now. GetMyCharaDetailList starts a coroutine that returns at once, so the callback never fires and the character list stays empty. It should fetch the account's characters from the server and hand back one PlayerInfo per character, each with its look filled in. That needs the avatar data the server pushes after the list. If a look never comes, the character should still be listed with what the list itself provides. If the list request fails, the callback should not be called.

GetMyCharaDetailListInternal is just a yield break, so the caller's dst is never invoked. From the packet types I can tell what the server does: a ChrListRequestPacket gets a ChrListResponsePacket carrying inChrNum and inCharaInfo. The look for each character probably arrives as a separate PACKET_TYPE_CHRAVATAR2 push, which ExchangePacket doesn't return to me. So I have to listen on NetManager.inst.packetRecieveEvent.

I subscribe the handler before calling ExchangePacket. The avatar pushes may come in right behind the list, and if I subscribed only after the list arrived I could drop them. After the list, I wait one frame at a time until I have as many avatar packets as inChrNum or until a deadline of Time.realtimeSinceStartup plus 10 seconds. I use realtime so a paused or scaled timeScale can't stretch the wait. Whatever happens, the handler is unsubscribed before any early exit, so it can't leak. If chrListPacket is still null I break without calling dst.

When building the result I match each avatar to its character by inCharactorNumber against inCharaNo. I don't rely on arrival order, because pushes may come in any order. A character with no match keeps only the list info. One thing to check: PlayerInfo must be a struct for playerInfos[i].SetInfo to work on an array that was never filled in. A test should cover these cases: avatars arriving mixed with the list, a missing avatar causing a timeout that still returns a full array, and a failed list meaning no callback and the handler removed.